Qstart code that handles Triton channels and flow-device depth and velocity sources uses bare numbers today. Give these values readable names in the Qstart namespace. They must keep matching the numbering Core uses, so that Qstart settings for flow devices stay correct and easier to read.

Qstart has enums for things like the sensor types (Ultrasonic = 18, Photon = 19) and FlowSharkQuantity. It has nothing for a Triton device's channel or for the sources a flow device can take depth and velocity from. Code that fills in TritonDevice.Channel or picks a source probably passes raw shorts and ints. I want a TritonChannel enum backed by short, since channels count from 1, and a SourceType enum backed by int. Its values have to follow Core's FlowDeviceDepthType and FlowDeviceVelocityType exactly: 0, 1, 2, 3, 14, 15, 18, 19, for the A, C, raw and U variants of each. A test should check that each SourceType value, cast to int, equals the matching Core value, and that ChannelOne is 1.

I define these locally rather than reuse Core's types. Depth and velocity share one numbering, so a single Qstart enum covers both. New local names can clash with types in other imported namespaces, so several Qstart files need using-aliases to settle which type they mean. These are DeviceType from Core, and SamplerParameters, InclinometerParameters and ComboVelocityParameters from Logs or Controls. I should still check whether Core also defines a SourceType or TritonChannel that needs the same treatment.